The form validator only watches text boxes whose names start with the given prefix, so boxes named any other way are silently never checked. It also insists that every watched box hold text, even boxes that are hidden and cannot be filled in, which blocks a form that is otherwise complete. Passing "tbx" should mean "check the form's text boxes", whatever their names. Only boxes the user can see should be required.

Today AddChildControls takes any child that is a TextBoxBase and whose Name starts with Prefix, unless it is Exclude. That ties validation to naming habits. A TextBox named differently is skipped, while any other TextBoxBase control that happens to carry the prefix is pulled in. IsValid then demands non-blank trimmed text from every watched control, regardless of whether it is shown. I keep the AddChildControls signature so callers do not change, and read Prefix as naming a kind: "tbx" selects TextBox by type, not by name. The catch is that any other prefix now selects nothing, so the callers probably need a look to confirm they all pass "tbx". IsValid becomes "not Visible, or non-blank". Visible is also false when a parent container is hidden, which fits the intent. One limit: ControlValidated is still raised only on TextChanged, so showing or hiding a box does not re-raise it on its own.

Tests should cover several cases. A shown, empty or whitespace-only box is invalid, and a hidden empty box is valid. A TextBox whose name lacks the prefix is watched, while a non-TextBox control is not. Exclude stays respected, and a prefix other than "tbx" adds no controls.